The system-user repository for version 2 company files can create and update a system user, but it cannot remove one. A caller should be able to delete a system user by its UID, removing its row from the file's User table. Deleting an unknown UID should fail with a not-found error rather than passing silently.

Today the system-user test only covers creating a system user and then updating it. The update checks that renaming it to "Payroll" throws a ValidationException, and that no "Administrator" shows up in GetRange. There is no check that a system user can be deleted, so I need the repository's Delete to work against a version 2 file. It should remove only the targeted row from the User table. That means the validation rules that block touching the Administrator or other non-system users probably need a look too.

I'm extending the existing test rather than writing a new one, because it already holds the created user. The test should delete that user by its UID string and then confirm that no User row with UserName "PayrollService" is left. It should also pin down the edge case: deleting a well-formed UID that doesn't exist throws ResourceNotFoundException. I'm renaming the test to reflect that it now covers delete as well.